"Save and quit" in the pause menu does not work. Choosing it and confirming should record the game in progress and return to the stage select, but collecting the game data is not implemented yet, so nothing usable gets saved. Choosing Continue from the stage select should then bring the player back where they left off: same stage and difficulty, current wave, gate HP, MP, played time, and every tower at its grid cell with its level and kill count. Today the game does not come back, so players lose progress whenever they leave mid-stage.

Right now `ContinueObject.CreateGameSaveData` just throws `NotImplementedException`. The pause menu's save-and-quit path dies there, and the continue file is never filled. Nothing on the restore side reads the object back once the game scene loads, so even a valid file would start a fresh stage. Both halves need to live in this object: collecting the data, and applying it after the scene change.

Collecting is straightforward. I read episode, stage and difficulty from `MonsterManager`, along with `_CurrDefenceHP` for the gate and the player's `_CurrMp`. Played time is `Time.time - _PlayStartTime + _PlayedTime`, so a game that was already continued keeps adding to its earlier total. I clamp the wave with `Mathf.Min(_CurrentWave, _Waves.Count - 1)`. The counter can probably run one past the last wave once it has been sent, and restoring to an index that doesn't exist would break the start. For towers I walk `_mapPlacedTower`. I store the type from `_Base._RTTI`, the level, `_KillCount`, and the position snapped with `cUtility.GetGridPosition` to integer X/Z. If `GameManager` or its monster manager is missing, the method returns false and doesn't throw, so the caller can refuse to save.

Restoring has a timing problem. The object survives the scene load, but the start wave has to be known before `GameManager.Start` builds the first wave. Gate HP, MP and towers can only be applied after the stage map exists, or they get overwritten or have nothing to stand on. So I split the restore. `OnLevelWasLoaded` sets `_CustomStartWave` and `_PlayedTime` on `GameManager` and marks the object as restoring. `Update` then waits for `_StageLoaded` and applies the rest. The other option is to have `GameManager` look for a `ContinueObject` and pull from it. That would spread continue logic into the manager, so I keep it all in this object and let it destroy itself when done. If the loaded scene isn't `Scene_GamePlay`, there is no data, or no `GameManager` exists, the object is useless and gets destroyed right away. The restoring flag also stops a later load from re-entering that logic.

For towers I mirror what `TowerManager.PlaceTower` does, but at the saved level. I call `GetTowerStat(type, level - 1)`, clone from `_TowerCache` by the stat's `_NameE`, add `TowerAI` and `Initialize` at the grid position. Then I assign a fresh ID from `GetNewTowerID`, restore the kill count, and register the tower in `_mapPlacedTower`. A missing stat or prefab logs an error and skips that tower. If `Initialize` fails, the clone is destroyed so no orphan object is left in the scene. Restored towers still need to be touchable and to block placement. `TowerAI.Initialize` no longer sets the Tower layer or adds a collider and now relies on the prefab for both, so clones from the cache should come out right. I should confirm the prefabs really carry the layer and collider.

Other work is outside this file. The pause UI needs the Yes/No confirmation and has to write the file. The stage select needs the Continue button and must carry the object across with DontDestroyOnLoad. Writing and reading the file goes through `ContinueData`. Those pieces should be checked against what I collect here.

Tests should pin several things. Save-and-quit asks first, writes nothing until Yes, then loads `Scene_StageSelect`; the expected file begins "1,1,0,0,20,100,2." for stage 1-1 Normal. Plain Quit leaves no continue file. Continue from the stage select lands in `Scene_GamePlay` with the wave, gate HP, MP and played time as saved. Towers should come back at the same cells, levels and kill counts, on the Tower layer.